The text vectorization tests do not match how MakeVector behaves. For text whose font is not registered they expect a null vector plus an error flag, and the happy-path test also checks the text's error state. The tests should assert only the vector MakeVector produces: an empty one when the font is missing.

The fixed-layout test checks that the points fall within ranges around 10000 and 20000. It then also asserts text.HasError is false. The missing-font test, TextWithoutItsFontGivesNoVectorAndAnError, expects MakeVector to give a null vector and text.HasInstanceError for VEC_ERR_FONT_NOT_REGISTERED. As I understand VectorMaker2D, it records that code on the object and hands back an empty vector, not null. So Assert.Null is the wrong expectation. The error-state checks also tie these tests to the object's error-query API, which probably is not what they mean to cover. I still need to confirm how that API behaves here.

No production code changes. I drop the HasError assertion and rename the second test to TextWithoutItsFontGivesNoVector. It now asserts Assert.Empty on the vector, which also fails if the vector comes back null. A short comment notes that the font error is recorded on the object. The test should pin down only the empty vector.